The PR screen's sponsorship box shows nothing today. The player's sponsorship should appear there, drawn with the template that fits its current status. An active sponsorship should name its sponsor and offer a details button that opens the deal. Without this, players cannot see or open their sponsorship from PR.

The view's constructor only calls InitializeComponent, so the _sponsorship list in the XAML never gets an ItemsSource or an ItemTemplate, and the box renders empty. The sponsorship element already exists in the game model. I can get it from the GameViewModel's Resolver with Lookup on "Player.System.PR.Sponsorship", typed as ElementViewModel. The work has to happen after InitializeComponent, because _sponsorship stays null until then. Binding in XAML would be another route, but the lookup path is easier to see in code, and a StatusTemplateSelector is what chooses a template by status.

I wrap the single element in a SafeObservableCollection, and I give that same collection to both the selector's Target and ItemsSource, so template selection and items refer to the same collection. That needs the Core.ViewModels import. I should check that Lookup returns a non-null element on a fresh game. A test should unlock PR, tap it, and wait until the description contains "label: LocalGym". Then tapping RequirementsDETAILS should reach LOCALGYMDEAL.